The bug-report mail test starts a local debugging SMTP server on port 25, waits a fixed second, and assumes it is up. If another test run still holds port 25, the server exits at once. The test then fails for reasons that have nothing to do with the error reporter. Other tests, probably the new IxnoDex module tests, need the same mail capture. It should be reliable and shareable across tests.

Right now AnErrorIsReportedByMailWithTheUsersExplanation launches "python3 -m smtpd -n -c DebuggingServer 127.0.0.1:25" itself. It collects stdout into a StringBuilder, sleeps 1000 ms, drives the BugSorryForm, and polls up to 50 times at 100 ms for "probna". It kills the process in a finally block. Nothing checks whether the server actually bound the port. When port 25 is still held by an earlier run, python exits at once and the test just sees no mail. Stderr is redirected but never read, which may stall the child if it writes much.

I'm moving this into a disposable Smtp class that other test classes can reuse. Its constructor starts the server and waits up to 1000 ms for it to exit. If it does exit, it sleeps 2000 ms and retries, for up to five minutes. It reads both streams. Mail(text) keeps the same polling bound of 50 × 100 ms and returns everything printed so far. Reads of the buffer go under a lock. Dispose kills the process and swallows exceptions, since the process may already be gone. The test becomes a using block that takes text from smtp.Mail("probna"). Its assertions stay the same: the To: address, the user's explanation, and "probna pogre". That pins down that the report carries the user's text.